Many Android UI files in the private-property lot detail and patrol areas import namespaces that nothing in them uses. These include repository, serialization and lot namespaces, and a violation-rule UI namespace. The dead imports add clutter and create misleading coupling between modules. They should go, and behavior and compilation must stay unchanged.

This file, in the ViolationTypes namespace, pulls in several namespaces it probably no longer uses. They are BririDex.Shared.Android.UI, BririDex.Shared.Core.Repository, BririDex.Shared.Core.Serialization and QuameFen.Shared.Core.Repository, plus the Lots database and model namespaces and the LotDetail.ViolationRule UI namespace. It looks like leftover imports from earlier refactors. I'll keep the diagnostics, utilities, database, Droid UI, view coordination, lists and violations imports, because the class relies on them. The sibling ViolationTypes file and the patrol, violation-detail and main UI files carry the same kind of dead imports, so I'll clean them all in one pass.

The risk is extension methods or types that resolve only through an import I drop. For each removal I need to confirm nothing in the file depends on it, and that no type name becomes ambiguous or starts resolving differently. No new test is needed. A clean build of the Android project with no new errors or warnings is the check, and the existing tests should still pass unchanged.